When a player starts the portable duo play action and the order queue has no target object, the game throws a null reference instead of backing out cleanly. Likewise, if the target becomes invalid mid-action, canceling does not stop that frame's update, so the code goes on to cast a target that is not usable. The action should cancel and return the player to idle without errors, and leaving the state should tolerate a missing target.

On entry to PlayerPlayPortableDuo, tObject comes from currentOrderQueue.targetObject and is used right away with AddToUseQueue. The null check on tObject comes only afterwards, alongside the currentOrderQueue check, so a missing target throws before that check is reached. In OnUpdate, the guard calls CancelCurrentAction when tObject is null, is not a TActionObject, has no trStart, or the main player lacks a targetPlayer. It then carries on, so the rest of the frame still works with the bad target. The exit path also sets isBeingUsed and calls RemoveFromQueue on tObject without a null check, and it would fail when the state is left early.

I want a single way of bailing out. If tObject is null on entry, I call CancelCurrentAction, switch to PS_Idle and return before queuing. I do the same in OnUpdate's guard: cancel, switch to idle, return, so no later casts run that frame. The exit cleanup of tObject goes behind a null check, because switching to idle probably runs exit while tObject is still null. I keep the existing guard conditions as they are and only make them stop the frame. I also need to confirm that ChangeState called during OnEnter is re-entrant enough, and that calling CancelCurrentAction before ChangeState does not also change state on its own. A test should cover entering the state with a null target, and removing the target mid-update. Both should end in PS_Idle with no exception.